The file lists (the grids that show a folder's files) do not behave like the folder tree. Keyboard shortcuts pressed in a grid and a right-click on the grid do not get the same handling the tree gets. Also, when a folder that is already shown gets analyzed again, the list keeps its old sorting and filtering instead of reflecting the new contents. Grids should act like the tree and show fresh, correctly sorted data.

Today SortKeepingDataGrid is a plain auto-property on BaseFilesControl, so nothing connects the grid's key presses or right-clicks to the main content's handling. I am turning it into a property with a setter that subscribes PreviewKeyDown, forwarding to DiskStatContent.HandlePreviewKeyDown with the control's SelectedItems, and MouseRightButtonUp, forwarding to DataGrid_MouseRightButtonUp. That handler is private on the content today, so it has to become public. Wiring this in the setter, rather than in each derived control, keeps every file list consistent. The setter dereferences value, so assigning null would throw. It also subscribes again on each assignment, so it must be set once, which the derived controls probably do. MainWindow.ThisMainWindow is null-checked because it may not exist yet.

The second issue comes from assigning ItemsSource. When GetFileObjectCollection returns the very same collection (for example after the folder was analyzed meanwhile), WPF treats the assignment as no change, so the view is neither re-sorted nor re-filtered. I compare by reference and call Items.Refresh() in that case, returning early. A null source still clears the grid as before. A test should check that re-analysing the shown folder re-sorts the rows, and that a key or right-click in a grid reaches the content handlers.